In S_LevelItem, the ItemUnsnapped method keeps its base dimensions in local variables called basicSnappedWidth and basicSnappedHeight. That wording is misleading, because these values describe the unsnapped state. Anyone reading the method or comparing it with the snapped-state code can mix the two states up. The names should say what the values mean, and the layout behavior must stay exactly the same.

ItemUnsnapped declares two local ints, 300 and 220, under names that say "Snapped". It uses them to size overlayElement directly and bgElement with the 1.02 and 1.035 multipliers. It also sets previewSprite_packed and previewSprite_simple to those dimensions, resets their xPosition to 0.0f and calls SetPosition. The logic is fine, but the names contradict the method they live in. The naming was probably copied from a snapped counterpart, and that counterpart still needs a look to confirm it isn't the source of any real confusion. I'm only renaming the locals to basicUnsnappedWidth and basicUnsnappedHeight.

I'm deliberately not touching the values, the multipliers or the calls in either sprite branch. I'm also not pulling the numbers into class-level fields, because that would widen scope beyond a readability fix. Both variables are locals, so no other code can refer to them. Every use inside the method has to change together, including the bgElement scaling and both preview sprite branches, or the method won't compile. No behavioral test is really needed. At most, a check that an unsnapped item still ends up at 300 by 220, with the background at the scaled size, would confirm nothing shifted.